This asset view control gates interactivity and navigation-bar visibility on the container-content relation, but those checks test one placeholder relation twice and treat a catch-all "undefined" value as the standalone case. As a result, contained and defined assets are never recognised, and a standalone asset cannot be told apart from an unset relation. Each check should name the relation it actually means, so controls and interaction behave correctly in every placement.

Right now the interactivity update and the navigation-bar update each read `TypedInterface.ContainerContentRelation` only after `AreTemplatePartsResolved` is true. In the interactivity path, the OR compares against `ContainerContentRelations.ContainerFocused` on both sides, so the second operand does nothing and only one relation ever reaches `SetIsInteractivityEnabled(AllowInteraction)`. The navigation-bar path has the same duplicated `ContainerFocused` test in its `else if`. Its first branch fires on `Undefined`, where it shows the bar only when `AllowInteraction` holds, the control is past `IsInInitialState()`, and `ShowControls` is set; otherwise it hides the bar. These look like placeholder values that stand in for the relations the control really distinguishes. The sibling controls have the same pattern, with `Undefined` repeated where Window/Desktop, Neighbour/Away, or Next/Last are meant.

I'm replacing the placeholders with the specific relations: `STANDALONE` for the first branch and `CONTAINED` or `DEFINED` for the paired tests. Making the existing conditions say what they intend keeps the branch structure and the AllowInteraction and ShowControls logic unchanged, which is less risky than reworking it. I still need to check that the enum this control uses actually has these members, and whether any other branches in these methods compare against placeholder values. A test should set each relation and check that interactivity follows `AllowInteraction` for contained and defined. It should also check that a standalone asset keeps the bar hidden while in its initial state.